The calculations user control still imports the alias Tag = RenveFen.Client.Forms.MainForm.Tag and the namespace SourceGrid.Cells.Editors, and probably uses neither. These unneeded imports add clutter and create ambiguity and build friction while the client code is being reorganised. The file should compile with only the using directives it needs.

The file in RenveFen.Client.UserControls.Calculations imports a Tag alias that points at a nested type on MainForm. It also imports SourceGrid.Cells.Editors, although the SourceGrid.Cells import next to it may be the only one the file actually uses. I expect both are unused. The Tag alias also ties this control to MainForm's inner layout, and the new mapping helper defines a Tag property on its records, so a stray alias named Tag is a possible source of confusion. Several other files in this cleanup drop SourceGrid.Cells.Editors imports in the same way.

Before I remove each directive, I search the file for a bare Tag used as a type and for editor types such as EditorBase or TextBox from SourceGrid.Cells.Editors. Control.Tag as a property does not depend on the alias. There is no behaviour to test. A clean build of the project, with no new ambiguity errors or missing-type errors, is the check that matters.